Scripted `click PATH METHOD` steps only work when the method named is one the engine knows as a button call. The handlers that the laid-out prefabs' buttons invoke are not all known, so scripted clicks on those buttons cannot reach them. Register every handler the prefab buttons use so they can be clicked from scripts.

In the scene setup, the prefab groups are laid out one after another: armory, stage, tutorial and the others before them. Nothing here tells the engine which method names those prefabs' buttons call. `click PATH METHOD` probably checks the name against `Engine.ButtonCalls`, so a name that isn't there won't dispatch. I'll add the names right after the layout calls with `UnionWith`, since other code may already have put entries in the set and I don't want to replace or duplicate them. The list includes popup openers like PopSign7PopPage and PopLuckeyTurntablePopPage, generic ones like OnClick, OnClickOk and OnClickClose, and set_value, which I take to be a slider or toggle setter.

The spellings have to match the prefab handlers exactly, odd ones like ClickDaliyTask and PopLuckeyTurntablePopPage included, because a "fixed" spelling would match nothing. I still need to check how `Engine.ButtonCalls` is declared and how the click command reads it. A test should lay out the scenes and confirm a click on, say, OnBtnPlayClicked dispatches.